The battle and multiplayer code no longer compiles cleanly against the current UniRx setup. Bare `Unit` collides with the game's own `Unit` class, and some members still name `UniRx.IObservable`. The reactive streams, such as the disconnection watchers in the battle event gateway, should build and keep their current behaviour.

In `ProductionBattleEventGateway`, the read-error, heartbeat-timeout and reachability-change streams each map to `Unit.Default`. The project has its own `partial class Unit`, so a bare `Unit` can resolve to the game type rather than UniRx's. That makes these `Select` calls ambiguous or wrong. Qualifying each one as `UniRx.Unit.Default` keeps the intended type. I prefer this to renaming the game's `Unit`, which is used widely, and to a file-level using alias, which would have to be repeated in every affected file. The stream logic stays as it is: the `"heartbeat_timeout"` scan against `HEARTBEAT_TIMEOUT_COUNT_TO_DISCONNECT`, and the per-frame reachability comparison.

The same qualification is needed wherever `Unit` appears in signatures or LINQ `select` clauses. That covers `SetupMapInfos`, `LiveBattleReporter`, `SocketConnectitonClosedAsObservable` and `OnDestroyedRoomAsObservable`. The `UniRx.IObservable<T>` members probably need to become plain `IObservable<T>`, likely the System interface. The real check is that everything compiles and that the three disconnection triggers still emit.